RPC send records are pooled and reused, but their option bits are never cleared. A later send can inherit flags an earlier send set, such as unreliable delivery or encryption. Each send should carry exactly the options requested for that call, whatever the record was used for before.

Each send path takes a record from m_sendReserveRPCRequest, through GetAvailableRequest or GetAvailableSyncRequest, and then builds up reserve.options by ORing in bits. The code comment says unreliable sends set bits 2 and 4 together and encryption sets bit 1. It also says plainly that options are only ORed in, so a reused record keeps whatever an earlier call left. That means a reliable, unencrypted send that lands on a record last used for an unreliable or encrypted send goes out with the old flags. Nothing ever turns a bit off, so this happens every time a record is reused by a call that lacks bits an earlier call set.

The fix I want is to zero reserve.options right after taking the record, and before the existing ORs, in all four send paths, including the sync one. I could instead reset options inside the pool's getters or when a record is released. That would cover every caller at once, but I'd first need to check how the pool works and whether anything reads options after the record is returned. Resetting next to where the bits are set keeps the logic in one visible place. I'll also update the comment so it no longer describes the inheriting behaviour.

A test should reuse one record for an unreliable encrypted send and then a reliable plain send, and check that the second record's options are 0.